The ShowRewardPanel constructor takes parameters called `obj` and `ac`. From those names a caller can't tell which object is expected or when the callback runs, and `ac` is easy to mix up with the `_ac` field. The names should say what each argument is for. Behaviour stays the same.

Today the constructor stores `obj` in `_objMain` and looks up the scroll view, button and title text under it. It wires the button's click so that it calls `ac` if that is non-null, then calls the public `_ac` field if that is set. The parameter `ac` and the field `_ac` differ by one underscore. That makes the click handler hard to read, and someone editing it could easily call the wrong one. `obj` also says nothing about being the panel root. I'm renaming them to `mainObj` and `onConfirm`, which match their roles. I'm not renaming the `_ac` field, because it is public and other code may assign it.

This is a rename only. The null check, the order of the two callbacks and the child lookups all stay the same. C# callers pass these arguments by position, so they should keep compiling. Any call site that uses named arguments (`obj:` or `ac:`) would break, and that still needs a check. A test should confirm that clicking still calls the constructor callback before `_ac`.